A customer can currently create a return order against any order ID they supply, including an order that belongs to another customer. Returns should only ever apply to the calling customer's own orders. Another customer's request should produce no return order and leave the owner's returnable quantity untouched.

Today CreateReturnOrder finds the order by matching only value.OrderId. Nothing ties it to whoever is signed in, so any authenticated caller can return items from another customer's order. The controller already has the caller's identity through HttpContext.Current.User.Identity as a MellatecIdentity, which carries CustomerId. I'll pass that in as a new customerid parameter and add p.CustomerId == customerid to the order lookup. I'm not trusting a customer ID in the request body because the signed identity is authoritative. The new parameter means every other caller of CreateReturnOrder needs a look.

For the test, I sign in a second, fresh session and turn the helper into a function of the session. The foreign call goes first on purpose. If it wrongly created a return, the owner's first call would be refused, because each call returns 1 unit. So the owner's created and refused results double as a check that the foreign call consumed nothing. I'll assert that the foreign response has no ReturnOrder. I still need to check how a missing order surfaces in the response.